The page-layout calculation in the font preview form is cluttered with explicit decimal conversions around the cell-size products. The code is harder to read than it needs to be, and it wrongly suggests that the conversions do something. Tidy up these expressions so the arithmetic reads plainly. The number of cells per row and column, and the page count, must stay exactly the same.

The preview code finds the largest scale n at which the glyph cells still fit in `pic_PreFont`. It then derives `xNum` and `yNum` from that scale and computes `pageCount` by ceiling division. In both the scale loop and the `xNum`/`yNum` lines, each product of `font.Desc.cellWidth` or `cellHeight` with n or n + 1 is wrapped in a `(decimal)` conversion. The results go into `decimal` locals or into a `Math.Floor` call. That call would be ambiguous if every operand were integral, so n is probably declared as `decimal`. If so, the products are already computed in decimal and the conversions are redundant noise. I still need to confirm n's declaration before I drop them.

I'm only removing the conversions. I'm not changing n's type or restructuring the loop, because the goal is readability with no change in behaviour. If n turns out to be an integer type, the multiplication would happen in integer arithmetic before being widened. The `Math.Floor` overload that gets chosen could also change. That check decides whether this is purely cosmetic. Nothing else in the file should need to change. A test should fix `xNum`, `yNum` and `pageCount` for a known cell size and picture size, for example the one from the existing comment: 2 per row, 1 per column, and 50 pages for 100 cells. The results must match before and after.